Opening the secure channel a second time in the same process fails. The earlier channel has closed, but its well-known service is still registered. Reopening the channel should work and should publish the same singleton service again instead of failing.

Today the method builds an HttpServerChannel with a BinaryServerFormatterSinkProvider set to full type filtering. It registers the channel and then calls RemotingConfiguration.RegisterWellKnownServiceType for serviceType at ObjectUri as a Singleton. Closing the channel unregisters the channel but not the service type, so that entry outlives it. On the next open, registering the same type at the same URI again fails, or at least is not something I want to rely on. Remoting has no call that unregisters a well-known type. So the workable fix is to check GetRegisteredWellKnownServiceTypes first and skip registration when an entry already matches both ObjectUri and serviceType.

The channel itself still gets created and registered every time. I only return early after that step. If the URI is taken by a different type, I let the registration run as it does today rather than hide the clash. I'll add a comment saying the service outlives the channel. A test should open, close and reopen the channel in one process, then check that the client reaches the singleton both times.